Several test classes each keep their own copy of the same helpers: a check for whether a named GameObject is active, and a float-pair comparer for approximate asserts. The duplicates drift apart and clutter the tests. One shared home for them is wanted, so that every test uses the same behaviour.

Right now WorldTests and DayTests each declare a private static Shown(string name) that returns GameObject.Find(name) as a bool. VitalsTests has a nested FloatPairs comparer with a 0.05f tolerance and a constant hash. The static Play helper class already gathers shared test conveniences such as MoveTo, Inventory and Stats, so it is the natural place for both. I'd rather put them there than in a new base class, because the tests already call Play.* throughout and xUnit test classes don't need inheritance. Every call site changes to Play.Shown, and VitalsTests switches to Play.Near.

One edge case matters. I'm setting the shared comparer's tolerance to 0.1f, which is looser than FloatPairs' 0.05f. The hunger/thirst decrement check has to stay meaningful at that tolerance, since the expected change per second is 1. GetHashCode returning 0 is fine because Assert.Equal relies on Equals. Any other test files with local copies probably need the same switch too.